The spreadsheet writer has naming slips that make it harder to read and search. The document-creation helper's name is misspelled, and one fill in the stylesheet has a bare, meaningless name. Rename both so the code reads clearly. Output must not change.

XlsWriter's constructor builds its document through a private static helper named CreadeDocument, which is a typo for "Create". In the stylesheet setup there are several fills. One is fill_Gray with PatternValues.Gray125. Another is a solid pattern fill whose foreground colour uses Theme 3 with a tint, and its variable is called just fill_. That name says nothing about the fill. I want a correctly spelled helper and a descriptive local name, and nothing about the produced workbook should change.

Both identifiers are private: one is a private static method and the other is a local variable. So the rename stays inside this file. The only things to update are the constructor's call and the fills.Append call. I'm choosing fill_Shaded to match the existing fill_Gray pattern, and I won't touch the order in which fills are appended, because StyleIndex values depend on it. Nothing behavioural needs testing beyond the build passing. Any existing check that the workbook still opens with the same styles should keep passing.